The rift effect handler picks its sparks, flash, sound and shard spawning with a switch over bare numbers 0 to 4, and reading it means guessing which rift event each number stands for. Those numbers also have to stay in step with whatever the rift side sends, and nothing ties them together. I want the cases to read as the named rift events, with every event still producing exactly the effect it does today.

The switch on `kind` now uses the literals 0 through 4. Case 0 plays the swallow sparks, flash and Fracture(4) sound. Cases 1 and 2 share a block, and only kind 1 spawns four `RiftShard`s; the comment above says kind 2 is kind 1 without shards. Case 3 is the jump burst and case 4 the banish puff. The numbers carry no meaning on their own, and if the sending side ever renumbers, this receiver breaks silently. `LevelRift` looks like the owner of these event kinds, and it probably already exposes them as named constants: `FxSwallow`, `FxShard`, `FxSpit`, `FxJump` and `FxBanish`. That still needs a check, and so do their values. So rather than adding a local enum or a second set of constants here, I will point the case labels, and the `kind == 1` shard check, at those names. That keeps a single definition shared by sender and receiver.

Case labels need compile-time constants. The `LevelRift` members must therefore be `const` ints, not static readonly fields, and their types must match `kind`. Their values also have to line up with the current 0–4 mapping, or effects will quietly swap. In particular, `FxShard` must be the value that used to be 1 and `FxSpit` the one that used to be 2. The effect bodies stay as they are. A test should send each named kind and check that the right effect plays, and that shards appear only for `FxShard` and never for `FxSpit`.